Resuming a partially downloaded file is broken. The download appends at the end of what is already on disk, but it asks the server for the whole file again. The file ends up with data written twice and is corrupt. A resumed download should fetch only the missing bytes, so the finished file is complete and correct.

In SyncDownloadTask, when the expected size is larger than the file on disk and the file already has some bytes, the code sets fs.Position to fs.Length and reports those bytes as progress. Then a new RennoLixHTTPClient calls GetStreamAsync without a Range header. The server sends the full content from offset zero, and CopyToAsync appends all of it after the bytes already there. The result is a file longer than this.size with the start of the content repeated. The fix is to send a Range header starting at fs.Length with an open end, inside the same branch that moves the position. To do that, I create the client before that branch. A fresh download with a zero-length file keeps sending no Range header.

I am assuming the server honours the header. If it ignores it and returns a 200 with the full body, the file is still corrupted, so a status check probably deserves a look. Setting the header on DefaultRequestHeaders is fine because the client is per-call here. A test should start with a partial file and check that the request asks for bytes from fs.Length, that the final file matches the source exactly, and that a download from empty sends no Range header.